The editor forms and voucher controls each open their SQLite connection through their own helper, either OpenDatabase() or Open(). That scatters connection setup across many classes. Every form should get its connection from one shared place, so the database path and connection setup are defined once and behave the same everywhere.

This account-details form opens its connection through OpenDatabase() twice. It does so once in the constructor, to load the account list via models.FinancialList, and once when saving to account_details. The other editors (tax, service, company, product) do the same, and the voucher controls (TDS, payment, receipt, contra) use Open() instead. These are probably thin per-base-class wrappers, so connection setup lives in more than one spot. I am routing every call site to DbHelper.GetConnection() in Velnerio.Services. That means adding the using directive in each file and leaving the query and transaction code alone. Wrapping the old base helpers around it would still keep two names for one thing.

The using blocks stay as they are. Callers such as the company save and the voucher saves begin a transaction straight away, so GetConnection must return an already-open connection, and each call must get a fresh one that is safe to dispose. I still need to check whether OpenDatabase and Open have callers left, or whether they can go. A test should confirm that the returned connection is open and points at the same database the old helpers used.